The lathe thread retract motion view model cannot be built over a native host model today. Its retract method and feed rate unit editors can't be constructed from the native sub-models. The editors need constructors so the panel can bind to real retract and feed settings.

Right now the RetractMethodEditor class has no constructor that takes the native IEditableRetractMethod pointer. It also doesn't implement the abstract AddCollectionValue and RemoveCollectionValue hooks that its base declares. So nothing can build it from the host model. The base classes and the feed rate unit editor are getting matching constructors, and the view model will create EditableRetractMethodViewModel from pNativeModel->RetractUsing. This editor needs a constructor that passes the pointer to its base, creates the assign-value RelayCommand<String>, and registers its destroyer so disposal tears the command down.

The native value holds the enum's number, so the collection hooks can read it directly as a ToolpathLatheThreadRetractMotionViewModel.RetractMethod. I won't add a translation table. I'm mirroring FeedRateUnitEditor exactly to keep the two editors symmetric. That direct read only works if NativeRetractValue really does begin with the enum's integer, which I still need to confirm. A test should add and remove a native value and check that the standard and recent collections change. It should also check that disposal runs the command destroyer.